Enhancing a card or rune costs only a token amount today: the coins drop by about the material's exp, so 50 or 60 out of 5000. That does not match the price the game's enhance window is meant to show. Enhancing should charge the real price, which depends on the material's exp and stars and on the target's star rate, and the window should show that same figure. If the player does not have enough coins, the server should refuse with "Not enough coins" and take nothing. Without this, coins lose their meaning as an enhance budget.

Right now a card enhance using Ash Imp as material leaves the CardRuneMsg coin label at 4950. A rune enhance in the tower leaves it at 4940. So the server takes roughly the material's raw exp as the fee and nothing more. On the card side the target only reaches LV3 with attack 130. That suggests the material's stars are probably not counted in the exp it gives either. The window's m_uilabPrice label is never checked, so nothing ties what the player sees to what is charged.

The price I want is the material's exp times its stars, times a coin rate set by the target's star count. Ash Imp is 50 exp at 2 stars, fed into a 1-star target, and should cost 1000. Spring Water is 60 exp fed into a 3-star rune, and should cost 1200. Storm Hawk together with Shield Captain comes to 6250. The exp gained should probably use the same star-weighted figure. That fits the target now ending at LV4 with 100 exp in the StrengthenResult window. I will confirm the exp formula against the level table before relying on it.

I will compute the price in one place on the server. Both the value behind m_uilabPrice and the deduction will use it. One alternative is to let the client's displayed price stand and subtract whatever arrives. Another is to keep two separate formulas. Either way the two numbers can drift apart, and a single helper keyed on material exp, material stars and target stars avoids that. The coin rate per star probably belongs in the same table as the other star-based game data, not in constants scattered through the handlers.

The coin check is the main edge case. The request must be validated before anything changes. If the total price is more than the user's coins, the handler returns the "Not enough coins" error so the client shows it in AlphaBoxPrefab. In that case the materials stay in the inventory, the target gains no exp, and the balance is untouched. The price must also be the sum over several materials, each priced at the target's rate, not just the first material's. Runes and cards share the flow, so both paths need the same check.

Other expectations move with the new price. The rune tower balance after an enhance becomes 3800 instead of 4940. The later sell adds the same 150 as before, so the sell page shows 3950 instead of 5090. The card flow leaves 4000. In the Spring Water rune scenario I will click back from StrengthenResult and check that CardRuneMsg shows 3800, so the charge is seen in the window and not only in the result. The new price is also the first real coin sink, so any other scenario that assumes a near-full 5000 balance still needs a look.

The tests should pin several things. The price label reads the same figure the server later deducts. The balance after each enhance drops by exactly that price. The result window shows the star-weighted exp and the new level. Then a second, more expensive enhance is tried with only 4000 left. It should be priced at 6250, rejected with "Not enough coins", and leave the balance at 4000. Together these cover the formula, the charge and the failure path.